Our test helpers can only fire a device shot at the fixed 60.25 m/s ball speed, and the helper then waits on the driving range's states. The home-program setup is also private to its own test class. That blocks tests for putting practice started from the home menu, which need a slow putt that rolls toward the cup and need to watch the putting range instead. Tests in other classes should be able to start from the home program, send a device shot at any ball speed, and do their own waiting.

Right now `DeviceShot(minute, club)` does two jobs. It pushes the six launch-monitor frames through `SC4_Notify`, with the ball speed hard-coded as the hex float in part 02. Then it waits for `DrivingRange.i` to reach "MOVEBALL" and then "READYTOSHOT", and runs 30 frames. A putting test can't use it: 60.25 m/s is no putt, and `DrivingRange.i` is the wrong manager to wait on. `Home` is private, so a `GameModeTests` test can't boot the home program with an SC4PRO device either. I'll make `Home` internal and split out a `SendShot(minute, club, speed = 60.25f)` that only sends the frames. `DeviceShot` becomes `SendShot` followed by the same waits, so existing callers behave as before.

For the speed field I build the hex from `BitConverter.GetBytes(speed)`, with the dashes stripped, in place of the literal. That gives little-endian bytes, which is what the frame layout appears to expect. With the default it should produce the same "00007142" the literal had, so driving-range shots stay byte-identical. On a big-endian host this would break, but the tests don't run on one. I considered adding a state-predicate parameter to `DeviceShot`. Leaving the waiting to the caller is simpler, since the putting test wants its own checks between states, such as where the ball stops relative to the cup. The new putting test should send a putt at 2.5 m/s with club code 30. It should then check that the putting range moves through "MOVEBALL" back to "READYTOSHOT", and that the ball stops near the cup.